Several scripts use throwaway names such as tempColor, tempVector, tempObject, iter, and a lambda parameter called LoadoutData that looks like a type. In TPSManager, the 0.75 s pause between voice clips is a bare number inside the scene-length sum, so the scene timing can drift from the real dialogue pacing if the pause ever changes. Please give these variables names that say what they hold, and tie the scene-length pause to the dialogue list's own pause value. Runtime behaviour should stay the same.

In TPSManager.Awake I cache filter.color in tempColor. Later in Update I raise its alpha by Time.deltaTime * 0.75f and write it back to filter.color until it reaches 0.9. So this field is the filter's fade colour, and I'll call it filterColor. The instantiated VoiceDialogPrefab sits in tempObject, and voiceDialogueObject says what it is. The same cleanup applies elsewhere: in TPSTutorialImage, tempVector holds the rocking euler angles and tempColor holds the icon colour. In ObjectiveMenu, iter holds an objective. In LoadoutButton, the lambda parameter named LoadoutData reads like a type, so loadout is clearer there.

The more substantive part is finishSceneTime. It adds Clip.length + 0.75f for each entry in _textClipTuples. That 0.75 is meant to match the pause VoiceDialogueList inserts between clips, which it probably does; I still need to check how that class spaces its clips. Instead of keeping a second copy of the number, I'll read a shared constant, VoiceDialogueList.Gap, defined in that class, so the two can't diverge. I'll keep Gap at 0.75 so the comment's example (two 4 s clips give 9.5 s) stays true. If VoiceDialogueList uses a literal, it should use the constant too.

One edge case: the 0.75f in the filter fade is an alpha rate per second, not the clip gap, so it stays as it is even though the numbers match. Linking it to Gap would couple two unrelated values. The renames are private fields or locals, except that the lambda parameter shadowed a type name. Nothing else should be affected, though I'll build to confirm. A test should pin finishSceneTime to the sum of clip lengths plus one gap per clip, and check that the filter fade and the mission start still happen only once.